The icon factory's public names don't say what the icons show, and that makes the callers hard to read. CreateLargePauseIcon draws an exclamation-mark alert badge, and its own doc comment has to warn that the name is wrong. CreateLargeRingIcon actually draws the check badge. CreateSmallStatusIcon draws the round play button, and CreateSmallGlyphIcon draws the hearing-impaired glyph. Anyone setting a button image has to open the drawing code to find out what they'll get. The icon-creating methods and their drawing helpers should be named for what they depict. Rendering must not change.

Today IconFactory exposes four image builders plus matching drawing helpers, and the names describe shape or slot, not meaning. CreateLargePauseIcon calls DrawPauseBars. The comment inside DrawPauseBars describes a 2 by 6 bar from y 6 to 12 and a 2 by 2 square from y 14 to 16, both spanning x 10 to 12. That is an exclamation mark in the ring, not pause bars. The doc comment on CreateLargePauseIcon admits as much with "Despite its name". CreateLargeRingIcon is used for the success or auto state and the status bar item, so it is really the check badge. CreateSmallStatusIcon is documented as the round play button and is assigned to PlayButton. CreateSmallGlyphIcon calls DrawStrokedGlyph and is only used for the hearing-impaired marker in the results table.

The cause is simply naming, so the fix is renaming. The new names are CreateLargeCheckIcon, CreateLargeAlertIcon, CreateSmallPlayIcon and CreateSmallHearingImpairedIcon. The helpers become DrawAlertBadge and DrawHearingImpairedGlyph. I could leave the names and add more comments, as the existing "Despite its name" note already does. But that keeps every call site misleading, and the comment would still have to apologise. Renaming lets me replace that apology with a plain description of the alert badge. The comment that references DrawStrokedGlyph by name needs updating too. No drawing code changes: the CTM flips, the 22 and 14 point sizes, and the color arguments stay exactly as they are.

Every caller has to follow. The embedding request view sets the Forced and Auto button images. The app delegate builds the status bar item. Both play-button setups assign Image and AlternateImage. The results table cell builds the hearing-impaired icon. While I'm in the table code, LEFT_RIGHT_PADDING is only used as a view tag for finding that icon in reused cells, and its comment has to explain that its value as padding plays no part. It should become HearingImpairedIconTag with the same value, 42, so cells that already carry the tag are still found. Other nearby readability fixes probably ride along in the same pass, such as the one-letter field in SubtitleDoneView. Their behaviour needs checking individually; HandlePlay's role mask switching from Movie to Viewer in particular changes which applications are offered, so it is not a pure rename. I also need to search the whole project for remaining uses of the old names, since a missed caller fails the build rather than misbehaving silently.

Edge cases are few. These are public static methods, so anything outside the project that calls them would break. I should check nothing else references them, including XIB or reflection-based lookups, though that seems unlikely for image factories. The tag constant must keep its value, or reused cells would stop finding and removing their old icons.

A test should pin down that each renamed factory still returns an image of the expected size: 22 by 22 for the check and alert icons, 14 by 14 for the play and hearing-impaired icons. Ideally it should also confirm that rendering is pixel-identical to the previous output for a fixed color, so the rename provably leaves appearance alone.